The rewarded interstitial service's load path is hard to read. Its load callback takes parameters named arg1 and arg2, and the server-side verification options go through a throwaway local. The code should read clearly, matching the rewarded service, with no change in behaviour.

In AdMRewardInterstitialService, the load call passes GADRewardedInterstitialAd.Load a lambda whose parameters are called arg1 and arg2 and simply forwards them, along with queueId and options, to RewardedInterstitialLoaded. The names give no hint that one is the loaded ad and the other the error. Later, when options is non-null, a GADServerSideVerificationOptions is built into a local p1, and only then assigned to ServerSideVerificationOptions. Neither form is wrong, just noisy.

I'll rename the lambda parameters to rewardedInterstitialAd and error, and assign the object initializer straight to rewardedInterstitialAd.ServerSideVerificationOptions. The null check on options stays, as does the early return on a null request. UserIdentifier and CustomRewardText still come from options.UserId and options.CustomData. AdMRewardService gets the same direct assignment, and RewardService drops the pointless "?? null" on error.Domain. Since nothing observable changes, existing tests should still pass. At most, a test could confirm that the verification options are set only when options are supplied.